In the option analytics panel, a row for an order request whose symbol is not set causes a null reference exception. The failure happens when the row's cells are rendered, in the strike price, price, value and trigger price columns. Such rows should render without crashing, and those symbol-dependent cells should show up empty or without a value, so the rest of the panel keeps working.

The cell-value switch in this renderer reads `Request.Symbol` directly in several cases. Case 5 takes `StrikePrice`. Cases 8 and 22 call `FormatPrice` for the price and the trigger price. Case 17 calls `CalculateValue` with the side, the greeks price and the quantity. When a request has no symbol yet, perhaps while it is still being built, each of these dereferences throws. The exception stops the whole row from rendering. Other cases already check for null (`Request.OrderType != null`), so guarding `Symbol` fits the existing style.

I'll guard at each use and not bail out early for the whole row. The cells that don't depend on the symbol, such as side, still have valid values. For case 5 I skip the assignment and leave `rawValue` at its default. For the formatted price cells, null-conditional calls fall back to `string.Empty`. For case 17 I fall back to `double.NaN`. The existing comment says NaN leaves the text null and the later fallback shows an empty cell, so a missing symbol looks the same as an uncomputable value. I should still check whether sorting or anything else reading `rawValue` copes with NaN and the default. A test should render every column for a request with a null symbol: no exception, empty text in cases 5, 8, 17 and 22, and the same output as before when a symbol is present.